The private string that holds the inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called `Message`. Every timeout and communication catch block appends it to `ex.GetType().FullName`, so anyone reading those blocks can easily take it for the caught exception's own `Message`. That makes the error handling harder to review and to change with confidence. I want this field to have a descriptive name that says what it holds. Callers must still receive exactly the same COM exception texts as today, including the current separators.

Today the class keeps a private string field named `Message` that holds the Spanish inactivity text. Several catch blocks build COM exceptions from it. The IAppServer-style methods concatenate `ex.GetType().FullName + Message` with no separator, for both `TimeoutException` and, in one case, `CommunicationException`. The business methods put two spaces between the type name and the text. In the block near the `Generic` comment, a communication drop is not retried and ends up with the same inactivity message.

The problem is the field's name, not its behaviour. Inside a `catch (... ex)` block, a bare `Message` sits right next to `ex`, and readers reasonably assume it means the exception's message. Someone skimming could conclude that the COM exception carries the underlying error text, when it actually carries a fixed inactivity notice. That misreading matters here because the comments already point out subtle differences between methods: which failures are retried, and which separator is used. A generic name makes those differences harder to reason about. It could also lead someone to "fix" the code by swapping in `ex.Message`, which would quietly change what COM callers see.

I plan to rename the field to `MensajeInactividad`. The name matches the Spanish of the text it holds and states its purpose. I considered two other options the code might suggest. One is to make it a `const`, or to inline the literal at each throw site. Inlining would scatter the same sentence across a dozen places. Changing the modifier is a separate decision that I don't need to make to fix readability. The other option is to unify the two separator styles while I'm touching these lines. I'm rejecting that too: the comments point out the difference between the IAppServer methods and the business methods, and callers may parse or compare these strings. So the separators stay exactly as they are, no separator in one group and two spaces in the other, and the field's text stays unchanged.

The main risk is a reference I miss. If every use is renamed, the compiler confirms the work. However, if the class derives from, or is nested in, something that exposes its own `Message` member, a stray unrenamed `Message` could still compile and silently bind to that other member. That would change the output with no error. I still need to check the base type and search the whole file for any remaining bare `Message` identifiers. I also need to make sure nothing reflects on the field by name. That seems unlikely for a private field, but it is worth a quick search.

Nothing outside this file should need to change. The field is private, and its value, the exception types thrown, and the message layout all stay the same. The constructor and the other private fields, such as `g_Txterror`, `g_dnsDiscovery` and `g_dnsName`, are untouched.

A test should pin down the exact COM exception text on both paths. For an IAppServer-style method, a `TimeoutException` should produce the full type name immediately followed by the inactivity sentence. For a business method, both `CommunicationException` and `TimeoutException` should produce the type name, two spaces, then the same sentence. Comparing the full strings, rather than checking for a substring, will catch any accidental change of separator or binding to the wrong `Message`.